Several controls on the login screen do nothing when tapped. The Facebook login button never starts a sign-in, and when Facebook sign-in fails the player gets no message. The settings button does not open or close the list of saved accounts. The small clear buttons beside the account and password fields do not empty those fields. Players should be able to use all of these, and a failed Facebook login should show a notice the same way other login failures do.

UILogin already has the pieces these buttons need. OpenCloseReturnInfoWindow shows the notice for failed logins. Click_ChangeAccountBtn opens the saved-account list and Fun_BackToLoginBtn returns from it. IsChangeAccount says which of the two states the screen is in. InputAccount and InputPassWord are the two fields. The missing part is public handlers taking a UIButton that the scene's buttons can call. For Facebook, I start SignInService.SignIn with a callback. On a false result I open the return info window with CatsGameDefines.FacebookLoginFail, so the failure looks like any other. On success this class does nothing. The sign-in service probably continues the login itself, but I still need to check that, or a successful sign-in will leave the player stuck on this screen. The settings handler toggles: back to login when IsChangeAccount is set, otherwise it opens the account list.

Both clear buttons share one handler and are told apart by name. The account field is cleared only when the button is called "InputAccountColseBtn", with that spelling. Any other button routed here clears the password, so the names in the scene must match exactly. I also drop `using DataTable;`. Before doing so I need to confirm that nothing left in the file uses a type from that namespace. LocalizationManager hides LoginWithFacebook whenever the language is not English, so this path only runs in English. Tests should check four things: a failed sign-in opens the notice and a successful one does not; the settings button alternates between the account list and the login view; each clear button empties only its own field.